Test fixtures each write their own hand-picked copies of registry values, such as the UI Culture and content types, to imitate what the installer records. These copies can drift from the installer's real settings. Tests should instead run against exactly what the installer writes.

This sync test's constructor opens Software\Nokia\NokiaPhotos under HKEY_LOCAL_MACHINE and sets Culture to "en-GB" by hand. The comment says this is because Mono knows no "en-uk", which is the default. Other fixtures do the same kind of thing with their own lists of content-type GUIDs. Each list is a partial and possibly stale copy of what the installer writes.

I'm giving the tests one helper that replays the installer's NokiaPhotos.reg, copied beside the tests, into the registry. This fixture calls it in place of setting Culture itself. The helper only writes what the .reg file holds, so I still need to confirm the file carries a Culture value that Mono accepts. If it records "en-uk" or nothing at all, this test's culture behaviour changes. The .reg also has to be copied to the test output directory, or the helper's file read fails.

A test should pin down that the import still gets the expected language strings.